Several forms (TrendProperties, VMASMEditor, FrmAddVariable, GroupProperties and others) keep their disposal logic in designer-generated code. That makes it awkward to add form-specific cleanup, because the designer owns that code. Disposal for these forms should live in hand-written code instead.

Each of these forms' designer partials declares a private `components` container, initialised to null. Each also overrides `Dispose(bool)`: when disposing and `components` is non-null it disposes the container, then calls `base.Dispose(disposing)`. C# allows only one `Dispose(bool)` override per class across its partial parts. So the hand-written partial cannot add its own cleanup while this generated copy exists. Editing the generated copy in place is possible but fragile, since the designer owns that region of code. I would rather take the override and the field out of the designer files in one sweep, for every affected form, than fall back on something like a `Disposed` event handler.

Probably each form's hand-written partial should then provide `Dispose(bool)`, dispose `components`, and call `base.Dispose`. Forgetting the base call would leak the form's handle. I still need to check each `InitializeComponent` for uses of `components`, for example a tooltip or timer built with the container. Wherever that happens, the field has to be declared in the other partial, or the build breaks. A check should confirm that the project compiles and that each form opens and closes cleanly. It should also confirm that the designer still loads these forms.